Exporting a table to PDF or Word can hang and never finish when a page fetch returns no rows even though fewer records than the expected total have been read. The paging loop should stop once the data runs out, so the download always completes.

The PDF and Word export handlers in BasePositionsTableControl page through records in a do/while loop. Each pass fetches a batch, advances startRecord, and adds records.Length to recordCount. The loop keeps going while records is non-null, recordCount is below recordsNoTotal, and wc.RunQuery holds. If a fetch returns an empty array rather than null, recordCount never grows. This can happen if rows are deleted between the count and the fetch, or if the total is otherwise overstated. The condition then stays true, and the loop spins without producing anything, so report.Close() or report.save() is never reached.

I'll add records.Length > 0 to both loop conditions, right after the null check. That keeps the null guard and stops on the first empty batch. I prefer this to recounting the total or capping the number of passes, because the emptiness of the fetch itself is the clearest signal that the data is exhausted. The same loop exists in the other export controls, so I'm applying the identical guard there too.

A test should pin two cases. The first is a fetch that returns an empty array while the count still claims more rows: the export must terminate and write the attachment. The second is a normal multi-page export, which should behave as before.